The dungeon costume screen, the achievement check, the network error notice and the event popup code in gameMgr are hard to follow because many locals have vague or misleading names. There are numbered JSON nodes. A transform called "coin" actually points at the apply button's label. A "cost" index actually holds a costume number, and the apply button's control is named as if it were the buy button. I want these locals renamed so each name says what it holds, so the costume apply/clear logic can be reviewed safely. Nothing on screen or in saved data may change.

Right now the costume list refresh reads four table entries into jsonData, jsonData2, jsonData3 and jsonData4. Inside the loop it reads a fifth, jsonData5. To know what any of them are, you have to scroll back to the strPath assigned just before. jsonData is the user's cartoonNormalDungeon, jsonData3 is the playData for it, jsonData4 is cartoonSaintDungeon (used only for the "title" lookup), and jsonData2 and jsonData5 are both the stored currentDungeonCos. The achievement method reuses jsonData and jsonData2 for bestStage and achievementTotalTouchCount. The numbers carry no meaning, and the same names mean different things in different methods.

Several names are simply wrong. costIndex is read from "currentDungeonCos", so it is a costume index. It sits right next to priceStr, which comes from "costumeBuyCash", and that makes "cost" easy to misread as price. coinTransform is found at "applyBtn/label". imgNameStr holds the localized "clear" or "apply" text that goes into that label. buyBtnCtrl is the UIButton of applyBtnTransform, not the buy button, and its sprites switch between the free and upgrade sets. In loadEventPopup, tmpInt is the popup number that picks eventPopup0 to eventPopup3, and 5 is the marker for "just show eventHelp2". tempObj is the loaded prefab. networkError declares strPath only to hold the literal "internetError" for one lookup.

I will limit this to renaming locals, plus inlining that one literal in networkError. It is tempting to also fold the repeated CDTables.instance.GetData(strPath.Substring(4)) calls into a helper, or to drop the in-loop re-read of currentDungeonCos, since the value was already read before the loop. I won't. The comments say the re-read is deliberate, because an earlier row may already have reset the stored value to 0. They also say the clear/apply choice uses currentCosIndex from before the loop, so a reset in this pass does not flip the label. Merging those reads would change behaviour. A rename keeps every read, every comparison (cosIndex == currentCosNode.AsInt, currentCosIndex == cosIndex), and the !thisPackageBuy || !costumeBuy condition exactly as they are.

For names, I use userDungeonData, dungeonPlayData, saintDungeonData, currentCosData and currentCosNode for the nodes. I use cosIndex in both the list refresh and the selection method, so the same concept has one name. I use applyLabelTransform, applyLabelStr and applyBtnCtrl for the apply button pieces, bestStageData and touchCountData in the achievement check, and popupIndex and popupPrefab in loadEventPopup. The comment in the selection method that mentions the index by name has to be updated with it. That method's own jsonData is declared in a part I am not touching, so I leave it alone.

Edge cases are about scope, not logic. All of these are method locals, so reusing cosIndex in two methods is fine. I still need to check that gameMgr, across its other partial files, has no field with one of the new names, because a new local would silently shadow it. currentCosNode is declared inside the loop body, the same as before, so its scope does not change. The networkError inline passes the same string, so the lookup result is identical.

A test should pin down visible behaviour before and after. The same stored currentDungeonCos should give the same clear/apply label and the same normal and pressed sprites per row. Lacking either the package or the costume while it is equipped should still reset the value to 0 and call playerCosUpdate(0) and playerCosFreeViewUpdate(0). Selecting a row should still preview the matching costume, and costume 0 when nothing matches. Each event step should still load the same prefab name, or show eventHelp2 for 3 s.